When a service callback publishes a navigation request, navigation fails. The callback runs on a thread-pool thread, and WPF lets only the owning thread change the content frame, so forward navigation and "go back" both throw or do nothing. Navigation requests should work from any thread and complete before the publisher continues.

Right now NavigateToPage calls contentFrame.Navigate directly. Handle(GoBackNavigationRequest) checks contentFrame.CanGoBack and calls GoBack directly too. That is fine when the message comes from the UI thread. A service callback, though, publishes on a pool thread, and a WPF Frame is a DispatcherObject, so touching it from there fails the thread-access check. I'll send both paths through one small helper. If contentFrame is null, or its Dispatcher.CheckAccess() is true, the helper runs the action inline. Otherwise it uses Dispatcher.Invoke. Running inline avoids a needless dispatcher round trip on the UI thread. The null case preserves the existing null guard in the go-back handler. In NavigateToPage, a null frame still fails inside the action, as it does now.

I choose Invoke over BeginInvoke so the publisher waits for navigation and sees it done, which matches the synchronous behaviour callers get today. The risk is a deadlock if the UI thread is ever blocked waiting on that callback. I should probably check the service code for this. The other Handle methods, such as ForceBindingUpdateEvent, may need the same treatment and still need a look. A test should publish both requests from a background thread and assert the frame navigates or goes back without throwing.